When a cash-register script export fails, whether in the header or during the main run, the output writers the script opened are never disposed. Buffered output is not flushed, files may stay open, and the static writer slots keep stale objects into the next export. The writers should be disposed and cleared after every export run, whether it succeeds or fails.

At present the export method resets counters and the os, os2 and os3 writers (but not os4), runs the "Header" code, takes the database with fm.GetDB(), and runs the body in a try block. The catch rolls back and rethrows, and the finally rolls back when not final and releases the database. The FreeAndNil calls on the KassenScriptBase writers sit after the try/finally, so they only run when no exception escapes. The comments even describe this: writers are "not disposed" on failure. An exception in Header skips them as well.

I'll move the disposal into a private static helper, FreeScriptOutput, and call it from the existing finally after ReleaseDB. I'll also wrap the Header call in a try/catch that calls the helper and rethrows. That part runs before the database is taken, so putting it inside the DB try block would release a lock that was never acquired. Because each slot is set to null, running the helper twice is harmless. I need to update the comments to match. Tests should check that the writers are null after a failing header, after a failing body, and after a successful run.